When a Caulifla enemy's stagger ends, it is supposed to run away in a random direction. Instead it heads toward a point near the world origin, so fighters far from the center cross the map rather than backing off from where they stand. The escape should lead away from the fighter's current position.

At the end of a stagger, when recomporresisttimer drops below zero, the animator gives the fighter a random yaw, resets the escape timer, and sets poss to transform.forward * 50. That value is a direction scaled to length 50, not a position. Because poss is used as a destination, the target is always 50 units from the world origin, whatever the fighter's own location. The comment above the block describes the same origin-relative point, so it has to be corrected too. Near the origin this looks right, which probably explains why it went unnoticed.

The fix is to offset from the fighter itself, setting poss to transform.position plus forward * 50. I am not making poss a pure direction, because the code that reads poss probably treats it as a world point, and that would take more checking. A test should place a fighter far from the origin, end its stagger, and assert that poss lies 50 units from the fighter along its new forward.